When a user answers the "Specify other object" retry prompt with a keyword, the nested-entity selection returns without recording which keyword was chosen. The first prompt already records it. Callers need the keyword reported the same way from either prompt so they can act on it.

The loop around ed.GetNestedEntity(PNEO) has two places where a keyword can come back. On the first prompt, a PromptStatus.Keyword result is handled explicitly and sets retkword. After that, the message changes to "\nSpecify other object" and the prompt is asked again. Any non-OK status on that retry is returned directly, after unhighlighting ids, and retkword is never touched. So a caller sees a keyword status but gets no keyword text, or a stale one. Nothing in that path reads PEDR.StringResult, which is the cause.

I will keep the single early-return for every non-OK retry status and, only when the status is Keyword, copy PEDR.StringResult into retkword before the unhighlight and return. I prefer this to routing the retry back through the loop's keyword branch because it leaves cancel and other statuses alone. I also need to update both comments so they stop saying retkword is set only on the first path. A test should answer the retry prompt with a keyword and check that retkword holds it. It should also check that a cancel on the retry still leaves retkword unset.